Progress reported while loading sensors is sometimes wrong. Progress<T> delivers its callbacks later, so a report from one sensor can be combined with the next sensor's starting point. The overall bar can then jump ahead, go backwards or go past 1. Each sensor's reports should stay within that sensor's own share of the overall progress.

The sensor loop builds one shared Progress<double> whose callback adds the latest sub-value to currentProgress. Both values are captured variables and are read only when the callback runs. Progress<T> posts its callbacks asynchronously, so a report from sensor N can run after currentProgress has already been advanced for sensor N+1. That report is then scaled onto the wrong base. Resetting currentSubProgress at the start of each iteration does not help, because the late callback overwrites it again. I will keep progressPerSensor as it is and make a fresh Progress for each sensor. Each one captures the base value as it was when that sensor's RefreshAsync started, so a late report still lands inside its own share.

The same captured-variable pattern exists in the view model's CommitAsync loop. It also exists in the service's circuit refresh, where RefreshAsync and RefreshSensorsAsync each need their own step base, so I will change all three in the same way. A test should pass a collecting Progress into GetCircuitsAsync and wait briefly so posted callbacks can finish. It should then check that every report is between 0 and 1 and that the largest report is exactly 1.